The string getters on the PDF publish view wrapper leak unmanaged memory. Every call copies the caller's string into unmanaged memory and never frees the copy, so heap use grows with each call. Repeated or large-string calls should leave no leftover allocation.

In the view's name getters, the incoming string is put into unmanaged memory. The start address is kept in name_initPtr and the pointer is handed to the native call as name_ptr. In the finally block, if the native side changed the pointer, the string is read back from name_ptr. Otherwise name keeps its value. Nothing ever releases the buffer that name_initPtr points to, so each call leaks a copy the size of the string. The fix is to call Marshal.FreeCoTaskMem(name_initPtr) in that same finally block, after the read-back.

It must free the original pointer and not name_ptr. That way the caller's copy is released whether or not the native side swapped the pointer. Freeing it in finally also covers the case where a pending error is rethrown. A null string gives a zero pointer, and freeing zero does nothing. The same leak sits in the link, 2D geometry layer and sticky note wrappers, so they need the same fix. A test should call the getters in a loop with a large string and check that native heap use stays within a small bound. It should also check that the returned values are still correct.